The resliced output comes out wrong whenever the volume has a user transform: it does not match the data as shown in the viewer. Also, the XYZ projection planes remain in the scene after leaving projection mode for Surface, Volume or MIP. Both should stay consistent with what the user sees.

Where the reslice is built, the code takes the volume's user transform from `_volume.GetUserTransform()` and hands it straight to `reslice.SetResliceTransform`. But vtkImageReslice treats that transform as mapping output points to input points. The volume's user transform runs the other way, from data to display. So the rotation or translation is applied backwards. I'll deep-copy `t` into a new vtkTransform, call `Inverse()` on the copy, and pass that. Copying keeps the volume's own transform untouched, which matters because the renderer still uses it. When `t` is null, nothing changes. A test should rotate the volume and check that the resliced output matches the rendered orientation, not the mirrored rotation.

Separately, the branch for the normal modes (Surface, Volume, MIP) never takes `_xyzAssembly` off the renderer. I'll remove that view prop, guarded by a null check, at the start of the branch. That keeps the planes tied to projection mode alone.